The quest test class repeats itself in ways that make it harder to read and to extend. Two tests boot the game with the same long inline CSV text: three quests across the "Intro" and "Next" arcs, where the first quest triggers the second. Several tests also repeat the same long expression to press the popup's Accept button. I want that chained-arc fixture defined once, with a short note on what it sets up, and the Accept press made a one-word step. Future tests for this scenario can then reuse it without copying strings that might quietly drift apart.

Right now `ArcChainedByTriggerQuestStaysOpenAndIsServedAgainAfterAStartOver` and `PlannerShowsBegunAndCompletedQuestsInOrder` both call `Boot` with identical string literals. The first is a quest CSV with Q1 and Q2 in arc Intro and Q3 in arc Next. The second is a script CSV in which Q1 listens for "UI Open: Newsfeed [AnyTask]" and then runs "Trigger Quest: Q2", Q2 waits on Contacts, and Q3 waits on Planner. The two tests depend on exactly this shape. If one copy gets edited and the other doesn't, the tests stop describing the same setup, and nothing flags it. Two other tests also press the popup's Accept button with an inline `FindObjectsOfType<Button>().First(b => b.name == "Accept").onClick.Invoke()`. That is noisy in the middle of a scenario and hides what the step means.

The class already keeps a shared fixture as a constant: `kArcs` holds the arc JSON for both arcs. I'll follow that pattern and add two string constants beside it, one for the chained quests and one for their scripts. A comment will say in words what the CSV encodes: two Intro quests, the first triggering the second, plus the first quest of Next. The CSV itself is hard to scan, so the comment is what makes the fixture usable. I'm not moving these into `Boot` as defaults or adding a boot helper for them. Other tests boot with different quest sets, and keeping `Boot(quests, scripts)` explicit keeps each test honest about its inputs. Constants are the smallest step, and they match how `kArcs` is already handled.

For the button, I'll add a small static helper next to the existing `Slots()` helper, with a one-line comment. It keeps the same lookup: the first `Button` whose name is "Accept", then invoke its `onClick`. Its behaviour stays exactly the same, including throwing if no Accept button is active, which is the failure I want when a popup didn't appear. I won't make it smarter, for example by scoping it to a particular popup. That could change which button gets hit in tests where more than one might exist, and this is meant to be a pure refactor.

The edge cases are about fidelity. The constant strings must match the old literals character for character: the newline separators, the trailing empty CSV fields in the quest rows, and the empty trailing action fields for Q2 and Q3. Otherwise `Boot` parses a different setup and the tests would be checking something else. Each Accept call site just swaps to the helper, and the assertions around them stay as they are: the gem counts, `Slots()` as "Q1@1,-,-,-,-", and `IsQuestComplete("Q1")`.

Nothing outside this test class needs to change. No production code is touched, so the check is that the whole test class still passes unchanged in outcome. In particular, the two chained-arc tests should still see the Newsfeed message advance the Intro chain, and the Accept-driven tests should still spend the same gems. Any new test covering the trigger-quest chain should boot from the shared constants rather than new literals.